The end-to-end tests for the map screen leave two visible behaviours unchecked. When the player hovers a star in the level's play window, a popup with that star's points text should appear. Nothing tests that today. Also, once a player reaches level 9, the inventory tutorial (tutor_29) should show, and after it is closed an arrow should point at the inventory button. That is not tested either. Both are player-facing cues that could break quietly, so the existing play-window and tutorial tests should cover them.

Job06 runs six commands in order: it clicks point_3, waits, takes a screen, clicks the play button, waits, and takes another screen. It then asserts on the play_window's level text and its play button. It never hovers a star, so the star points popup is never exercised. I will add a hover on UICanvas/play_window/PlayWindowStar_1 with a short wait before the first screen, so nothing else in that test changes. Then I will assert that the subtree under PlayWindowStar_1 contains a Popup with a Text child that carries a text attribute. Several hovered pieces sit in the screen output, so I match on the Popup line and the Text line together, using their exact indentation. That means Windows line endings have to be normalised first, so I strip "\r" before calling Part. I will not pin the actual points value, because it depends on level data and would make the test brittle.

The tutorial test checks tutor_19 on a fresh save and the point_1 arrow. Nothing reaches the later inventory hint. I will build a save with Progress(u, 8, 3), Tutorials enabled, and TutorialsShowed preset to 17, 18 and 19, so the earlier hints are skipped and, probably, hint 29 is the one that pops. The run takes a screen, clicks ButtonOk, waits, and takes another screen. The first screen should show image=tutor_29 under tutor. The second should show an arrow nested under ButtonInventory. I am assuming that Progress(u, 8, 3) leaves level 9 reachable; I still need to confirm that against the helper.

The new run's output also has to go into the DoesNotContain("Exception") check, so that an error in this path fails the test. The indentation in the assertions must match how the screen dump nests ButtonInventory and its arrow. I will check those depths against real output rather than guess.